In play, the ship's frame does less than it should. A room change with transition cinematics on starts the doors but never finishes, so the player is stuck. Game time does not advance, so autosave never runs. Messages never expire, and the flash and unseen-transmission blink never toggle. The grave key does not open or close the captain's log, F1 does not hide the UI, and on Windows M does not play or stop the music. All of this should work in play, at real-time rates that do not depend on frame rate. Music should stop on quitting to the menu.

Right now ProcessPlaying dispatches input by GameState.perspective and hands input to the transmissions and log overlays when they are open. It animates the system, surface and events, and on quit it starts a save thread and returns to the main menu. Nothing in that path moves ProgramState.transitionStage or transitionDoor. Nothing advances GameState.cosmosClock, counts down ProgramState.messageTick or flips ProgramState.flash. Nothing toggles captainsLogOpen or showUi from a key. A room key with transitionCinematics on therefore sets a seeking location and perspective that are never applied, and a message set with GameUtil.SetMessage stays on screen for good.

I want one timer routine, called every playing frame, with its own last-time field per timer, all read from ProgramUtil.GetMillis. Counting frames would tie the clock and the blink to frame rate. A single shared timestamp would let a fast timer starve a slow one. The doors step every 20 ms. While closing they grow by 3 rows, clamped to midScreenY. When they meet, location and perspective take their seeking values and stage 2 opens them again down to 0. Keys must not act mid-move, so ProcessPlaying sets keyLock whenever transitionStage is non-zero. I still need to check where keyLock is released, probably once keys come up. The clock ticks once a second. Flash flips every 500 ms, and flashTransmission follows it only when the last transmission exists and is unseen. The message count drops every 100 ms and clears the message and warning at zero.

Autosave hangs off the clock tick. An interval of 10000 or less means "Off". Otherwise I save when cosmosClock times 1000 is a multiple of the interval, reusing the same save-thread call as quitting, and show the "autosaving" text. The multiplication deserves a glance at cosmosClock's type for overflow on long sessions.

For the log, typedString holds the line being edited while the log is open. Opening copies captainsLog at captainsLogLine into it, and closing writes it back, so typing survives a close. F1 just flips showUi. Music is Windows-only through a WindowsMediaPlayer instance, with a placeholder track path. M flips playMusic, and the player is touched only when playMusic differs from lastPlayMusic, so play is not restarted every frame. On quit I stop the player and reset lastPlayMusic to false. That way, coming back with playMusic still true starts the music again. The stop call on quit is not behind the isWindows check, so that needs confirming on other platforms.

Drawing adds the doors last, over everything else. The top door fills rows up to transitionDoor and the bottom door the same depth from the screen bottom. The pictures from Resource repeat across with modulo and run back from the meeting edge, so the seam always shows the picture's inner edge. Colour values of 16 and up mean transparent in these pictures, but a door must hide the scene, so those cells are drawn black.

Tests should pin down the following. A room key with cinematics on leaves the perspective unchanged at first, and after a few frames transitionStage returns to 0 with the new room drawn. Keys are ignored during the move. A line typed into the log survives closing and reopening. F1 flips showUi. A message clears after its ticks run out. flashTransmission is true only for an unseen last transmission.